When Save fails before its response list exists, for example while obtaining the command, the catch block calls AddResult on a null list. That throws a NullReferenceException and the original error is lost. Save should instead return a response that carries the exception, so callers can check IsError.

In Save, response starts as null and is only assigned once a branch picks insert or update. The catch block logs the exception and then calls response.AddResult("Save", e) without checking. If anything throws before the assignment, the catch itself throws a NullReferenceException. That exception escapes Save and hides the real cause, even though the method's contract is to report failures through the returned list. The comment above the declaration already names this problem.

The fix belongs in the catch. If response is still null there, I create a new OperationResponseList, choosing ModelOperation.Update when ExistsInDatabase and Insert otherwise, and passing skipValidation and this, the same way the branches build it. I prefer this to creating the list early in Save, because an early list would have to guess the operation before the branch decides it, and the branches build their own. The comment also needs to change to describe the new behaviour. The same pattern recurs in the sibling model classes, so each of those Save methods needs the same guard. A test should force an exception before the branch runs. It should then check that Save returns a non-null list with IsError set and the exception recorded under "Save", and that the operation matches ExistsInDatabase.